In the lesson player, games of platform type 200 and up record their points only by uploading them themselves. The lesson player never learns each turn's point or the final score, so its scoring misses these games, unlike every other step type. These games should be loaded the same way wherever they are played, including from the supermarket lobby. Their turn points and final score should go to the lesson player's existing point handlers, and their end should still advance to the next step. Separately, the default camera and canvas should turn off for the racing extra game (type 100) every time, not only when a game placeholder exists.

Today a type 200+ step goes through BabiGameLoader.LoadGame as a coroutine and gets the IBabiGame back through a callback. The lesson player then sets _gameId, binds an end callback that discards play time and isDone and calls NextStep, runs InitGame(0), hides the object and adds it to listGame. Nothing connects the game's scoring to SetGamePointObject or SetFinalGameScore, because IBabiGame posts its points to the API on its own. For the racing game, the default camera and canvas are switched off only when mGamePlaceholder is set, so without a placeholder they stay on over the racing game's own camera and canvas.

I want one narrow contract that both the lesson player and the lobby can drive, instead of each caller reaching into IBabiGame's fields. IBigGame gives that contract: set the id and bundle, register an end handler and the turn and final point handlers, then set up. IBabiGame implements it. The loader becomes GameLoader, and it loads the game synchronously from an AssetBundle that the caller fetches and then hands to the game. That removes the coroutine and callback plumbing. RegisterEndgame keeps the NextStep(id) behaviour. SetupGame initialises with the game's own _level instead of a hard-coded 0. L1GameManager has the same block and needs the same edit, and LobbyGameManager's stall games go through the same path. In IBabiGame, UpTurnPoint fans out each turn's point, and GameDone passes the fixed final score to the handlers before the end callbacks run.

Tests should check several things. A turn point reaches SetGamePointObject with the step id, turn, score and play time. GameDone delivers the final score to SetFinalGameScore before NextStep runs. The game still lands hidden in listGame in step order. The racing step turns off the defaults whether or not a placeholder exists.